The history rows written to KommlagerZeitraum when a commissioning store is opened ("ZU") and closed ("AB") must record the date of the event. Right now the tests only check that the ZuAb marker is there. They never check that Datum holds the current date. That date is what reports use to show how long a store was in use, so a missing or wrong date would go unnoticed. The tests should verify that both the opening and the closing entries carry today's date, and the code should write it if it does not already.

The commissioning-plan tests currently check that a KommLager row exists for the order line. They also check that KommlagerZeitraum contains a row with ZuAb = "ZU" for that Belegnummer, Position 1 and Lagerort. After the plan is closed, they check for a row whose ZuAb is not "ZU" and expect that value to be "AB". Nothing in the tests checks the Datum column. The whole point of the Zeitraum table is to record when a store was opened and closed, so a regression that leaves Datum empty or hard-codes some other value would pass every test. I also need to look at the code that inserts these rows and confirm it writes the current date. If it does not, it has to.

In the opening test I'll assert that the Datum of the Zeitraum row, read with CDate and compared by its .Date part, equals Today. Comparing only the date part avoids failures caused by the time of day. At that point in the test only the "ZU" row should exist, so a plain select without a filter should be enough. For the closing test, I'll change the query to filter on ZuAb = 'AB' directly instead of ZuAb <> 'ZU'. I'll assert on that row's Datum, which still proves the "AB" row exists, because CDate of a missing result would not equal Today. Any unexpected marker will then show up as a failure and won't slip through.

One edge case is a test that runs across midnight, between the insert and the assert. That is rare enough that I accept it. Filtering by Belegnummer, Position and Lagerort in the closing test keeps the assertion tied to the right store, even if both "ZU" and "AB" rows remain in the table.